Two failure paths in the online game sessions leave callers waiting for an answer that never comes.

In the first, a session that needs synchronization is dropped by that sync because the server no longer has it. A later update request for that session is then never answered.

In the second, the server returns a challenge whose game data does not parse. The sync never reports failure, and answering that challenge afterwards hangs.

Both paths should answer: report failure, keep a dropped session dropped, and let the next call go through.

In the session manager, both the update-after-sync path and the plain `GetSessionUpdate` path build a new `GameSession<T>` and then call `GetGameSession(sessionId).Equals(session)`. The existing test already shows that `GetGameSession` throws `KeyNotFoundException` for a session the sync removed. So when the sync drops the session, the handler throws before it can replace the entry, and probably before the caller's callback runs.

I could write the new session back into `_gameSessions`. But that would resurrect a session the server no longer has. I would rather check `_gameSessions.ContainsKey(sessionId)` first, so a dropped session stays dropped and the rest of the handler still runs.

In the service, the "getallsessions" handler has no try/catch. A payload that fails to deserialize therefore throws inside the `Consume` callback, and the sync callback never gets its null. That probably also keeps the one-sync-at-a-time guard from clearing. "getUsersInRadius" has the same shape. I'll wrap both in try/catch, log with `Debug.LogError`, and call back with null, matching the other calls.

The tests should pin down the following:
- After a `NeedsSynchronization` response for a session the server lacks, `GetSessionUpdate` still answers and `GameSessions` ends up empty.
- Storing a challenge with an unparseable `Payload` makes `Synchronize` report false rather than hang.
- `RespondToRequest` on that challenge still completes afterwards.